When inserting a Word file into a letterhead document fails during the save step, the cleanup can hang indefinitely waiting for Word to report the document as saved, leaving a stuck Word process. Cleanup should always finish, and quitting Word should never stall on a save prompt for unsaved changes.

Today the finally block in FuegeWordDateiInBriefkopfEin waits in a do-loop until oDoc.Saved is true whenever oDoc is non-null. If InsertFile or oDoc.Save throws, the catch runs and then the finally enters that loop anyway. Saved can stay false, so the loop never ends, exactly as the existing comment warns. I'll track success with a local flag, bGespeichert, set only right after oDoc.Save() returns, and only run the wait loop when it is true. That is simpler than adding a timeout or retry counter to the loop, and it ties the wait to the one case where waiting makes sense.

In the failure path the document is left with unsaved changes, so a plain oWordApp.Quit() could raise a save prompt or block. Passing WdSaveOptions.wdDoNotSaveChanges discards the half-finished insert and lets Word close. The Quit overload accepting that argument probably needs checking in the wrapper type. A test should make Save throw and assert that the method returns and Quit is called with do-not-save. It should also confirm that the normal path still waits for Saved.